Unit and splash damage is truncated to whole numbers, so fractional damage is lost. Player damage statistics and each enemy's last-damage value then fail to match the floating-point figures they are stored in. Damage should keep its fractional precision all the way through.

Right now `UnitDamage` and `SplashDamage` are integer-valued. When a player-controlled unit (`InputMove`) hits, the code casts them to float and adds them to `PlayerControl.PlayerDamage`. It does the same when it stores `Enemy.LastDamage`. The casts show that the recording targets are already floats. The damage itself loses any fractional part earlier, wherever `UnitDamage` and `SplashDamage` are computed. My plan is to make both fields floats so the value carries through intact and the casts can go. Simply widening the sums would not help, because the precision is already gone by the time these lines run.

Changing the field types means everything else that reads or writes them has to be checked. That includes where they are computed and where they are subtracted from `HP`. `HP` is compared with `<= 0`, which suggests it may be an int and may need an explicit conversion or a type change of its own. I still need to look at that and at any UI that displays these values. A test should confirm that a fractional damage value reaches `PlayerDamage` and `LastDamage` unrounded, and that kill counting still triggers correctly at zero HP.